When the form starts up and something goes wrong, the program shows a warning and calls its shutdown routine, but then keeps running the rest of the startup code. Examples are a config that cannot be read, a missing inventory-file folder, failure to create the "nowe" or "stare" subfolders, or an import file that cannot be opened. The user can then get a cascade of further errors or actions against invalid state. After such an error, startup should stop cleanly at that point.

In this startup routine of Form1, every failure branch follows the same pattern. It shows a MessageBox and calls Pozamykaj(), and then execution falls through to the next block. Pozamykaj probably closes the form or the application, but closing a form does not stop the sub that is currently running. So after a config read error the code still checks whether Katalog exists, even though Katalog may be empty or invalid. After a missing directory it still tries to create "nowe" and "stare". After the failure to open NazwaPlikowejImportPZ it still goes on to build OpenFileDialogPlikImportPZ. Each of those steps can raise another error dialog or touch resources that were never set up.

The simplest fix is to leave the sub right after each Pozamykaj() call. That keeps the existing messages and shutdown behaviour and only stops the fall-through. I could restructure this into a single validation function that returns a flag, but that would be a bigger change for the same result. I would still check whether Pozamykaj itself does anything that expects code after it to run. If it calls something like Application.Exit, returning immediately is harmless. A test should simulate each failure, for example an unreadable config or a missing directory, and confirm that exactly one warning appears and none of the later steps run.